The full CGXML validator and the editor's per-field validation push problems onto fields and entities through different, inconsistently named calls. Both paths should use the same update so a field ends up with the same problem list and notifications whichever one ran, and stale problems are always cleared.

Today `ValidatorCgxml` walks `document.CuDescendentii()`. For each field it calls `camp.AtribuieProbleme`, passing the field's list from `pe_camp` or an empty list. Each entity gets `AtribuieProbleme` with `la_salvare` when it is the document itself, and otherwise its `pe_entitate` list or an empty list. The editor VM's live check is moving to `camp.Actualizeaza`. So I am routing the validator through that same field entry point, and through `SeteazaProblemeProprii` for an entity's own problems. That way there is one place that decides how a field's list is replaced and announced. Keeping separate names would let the two paths drift in how they notify. The empty-list fallback has to stay, because it is what clears problems left over from an earlier run. The document-wide notification also stays last.

I am also importing the `PresetManager` namespace, probably for names such as `MesajeReguli`. The static `DocumentManager.PresetManager` class is still imported, so I need to check that unqualified names don't become ambiguous. A test should pin down three things. After a full validation, a field with no problems holds an empty list. The document holds exactly `la_salvare`. And a field's list matches what the editor's per-field path produces for the same rules.